In the main window, several things go wrong. Opening the archive more than once makes each archive event get handled several times. A plate that fails to start leaves the app believing an acquisition is running, so Exit refuses to close. A failure loading the converted plate file is swallowed without any trace. Each should behave correctly, and the load failure should be logged.

Each time the archive opens, the window adds OnArchiveEvent to the static ArchiveWindow.ArchiveEvent and never takes it off. Because the event is static, the subscriptions pile up, and after n openings every event runs the handler n times. I could move the subscription into one-time setup, but this opening path already has to build the archive view. Removing the handler just before adding it is simpler and stays correct however often the path runs. Removing a handler that was never added does nothing, so the first opening works too.

In the run path, AcquisitionInProgress is set to true before RunPlate is called. When RunPlate returns false, the early return only resets the cursor, so the flag stays true and Exit blocks. I reset the flag in that branch and keep the surrounding try as it is. The bare catch around LoadPlateFromFile of converted.xml clears path_to_converted and hides the cause, so I catch the Exception and pass it to Log.LogError first. Tests should check three things: the handler runs once per event after several openings, the flag is false after a failed RunPlate, and a bad converted file is logged.